The domain-to-client conversion helpers in DomainToClientTransforms are plain static methods. Every caller has to write DomainToClientTransforms.ToClient(x) or import the class statically, and chained conversions read inside-out. Elsewhere the impl layer already writes order.ToClient() and fill.ToClient() when raising fill events, so these conversions should read that way too. The wanted outcome is that any domain object with a client wrapper can be converted by calling .ToClient() on it, with the same resulting client objects as today. Existing call styles such as method-group use in Select should keep working.

Today DomainToClientTransforms is an internal static class holding a family of ToClient overloads, one per domain type: Account, AllocationBlock, Balance, Command, Contract, Fill, Order, Positions.IPosition, Strategy, Signal, PriceMetrics and more. Each one wraps its argument in the matching Api* adapter, or for the compound, leg and strategy types builds a client value object. None of them is an extension method, so they have to be called in prefix form. Yet the fill-processing classes call child.ToClient() and fill.ToClient() on domain Order and Fill instances. So some callers already expect instance-call syntax that this class does not provide.

The simplest fix that keeps one source of truth is to add the this modifier to the first parameter of every ToClient overload. The class is already static and not nested, which C# requires for extension methods, so nothing else about its shape needs to change. I could write a second set of extension wrappers that forward to these methods, but that doubles the surface for no gain. Prefix calls like ToClient(item.Contract) and method-group uses like Legs.Select(ToClient) inside the class still compile against extension methods, so the internal bodies can stay as they are.

Overload resolution is the main edge case. All overloads share the name ToClient. As extensions they now join lookup on any receiver whose type is one of these parameter types or derives from one. Positions.IPosition is an interface, and Impl.Strategies.Strategy and BRIRETO.Api.Strategies.Strategy share a simple name, so the fully qualified parameter types need to stay. Version is also a name that could clash with System.Version; the parameter resolves the same way it does now, but a receiver of the other Version type will simply not bind. I should also check that no domain type has its own instance ToClient member, because an instance member would silently win over the extension.

Related files need the same treatment and some cleanup. The Order domain type appears to be moving out of a nested Order namespace or class, so references written as Order.Order become Order. The message-mapping code now qualifies Orders.Order to avoid a clash with its own naming. FillsFuncs.TotalQuantity and ContractStoreFuncs.AcquireContract become extensions for the same readability reason. The IProcessOrderFill and IProcessFillExtendedData interfaces leave the processor files; I still need to confirm they are declared elsewhere, since the processor classes still implement them. A ServerType rename from OrderServer to Order, and GetCurrentUser taking a ServerType argument, also touch the connection code. Any other callers of these APIs still need a look.

Nothing changes at runtime: each method builds the same adapter from the same argument. Callers that use the static form keep working. The value is that conversion chains read left to right, which matches how the fill-event code is written.

Tests should check that calling .ToClient() on a sample of domain types, especially Order, Fill, Positions.IPosition, the custom compound with its legs, and Strategy, returns the expected client type and wraps the same underlying item. A compile-level check that fill-event raising builds with child.ToClient() and fill.ToClient() covers the main use. One case should confirm that a strategy's converted order list still has one client order per domain order.